The server core still lives under the old ZalveLio namespaces and refers to the shared enums under AldemexSdilene, but the product is being renamed. The interface and shared libraries are moving to AspeServer and AspeSdilene, so core code that names the old namespaces will no longer build against them. The workflow DTO helper in Jadro.WF needs to follow this rename. Its behaviour must not change: it should still build the same DTOs with the same object state, stamps and field values from the data sets it reads, and the rest of the core has to move with it.

This helper turns DataSet rows into workflow DTOs: Gantt bars, task types, task outputs, joins, paths, users and groups, running tasks and workflows, required documents, and document rows. Almost every constructor call passes a fully qualified AldemexSdilene.Enums.StavObjektu.BeznaPolozka as the object state, along with a code and a stamp. The file declares itself in ZalveLio.Jadro.WF and imports ZalveLio.Interface.SharedDTO. Because the enum is written out in full at each call site and not imported once, every one of those calls depends on the old shared namespace name.

The reason for the work is the rename of the shared and interface namespaces to AspeSdilene and AspeServer.Interface. Once they move, the old fully qualified references and the old using no longer resolve, and the file cannot compile. The file's own namespace also has to become AspeServer.Jadro.WF. The module class that sits in the same namespace and uses this helper unqualified, for example WFDtoHelper.VytvorSeznamRunningTasks, is moving there too. If the two disagree, those calls break.

I could import AspeSdilene.Enums once and shorten every call to StavObjektu.BeznaPolozka. That would be tidier, but it turns a mechanical rename into a wider rewrite and makes review harder. I also considered a using alias that keeps the old name pointing at the new namespace. I am rejecting it because it keeps the old brand alive in the source, which is exactly what the rename is meant to remove. So I keep the fully qualified form and change only the prefix. The Aldemex.Dms namespaces used elsewhere and identifiers such as modulAldemexSpravce are not part of this rename and stay as they are.

Two spots deserve care. The generic path near the end builds DTOs through Activator, passing an object array of code, state and stamp. It needs TDto to have a public constructor taking int, StavObjektu and string in that order. That still works only if the DTO classes in AspeServer.Interface.SharedDTO declare their constructors with the enum from AspeSdilene.Enums, not with some leftover copy of the type. If they don't, the failure appears only at run time. The second is serialization. The module deserializes workflow DTOs from XML for import and from JSON for documents. If any serializer derives an XML namespace or type name from the CLR namespace, previously exported workflow files could stop importing. That still needs a look.

Beyond this file, every file in the core that names ZalveLio, modulZalveLio, AldemexSdilene, AldemexSpravce or AldemexTabulky has to move in step: the workflow module, the offers module and the UniData builder among them. The enum MODULY also changes from ZalveLio to AspeServer. Project references and assembly names probably need checking as well, so that the new namespaces actually resolve.

For tests, the first check is that the solution compiles cleanly. Beyond that, a DTO built by this helper should still carry StavObjektu.BeznaPolozka, the same code and the same stamp text as before, including the byte-array stamp path used for document rows and the generic builder. The Activator-based construction should still find its constructor for each DTO type it is used with. Finally, a workflow XML exported before the rename should still import through VratDataProImport.